The per-day holding report runs one task per day in the requested range. Each task unboxes its day index and then does nothing with it, so the per-day result tables remain empty. Each day's task should fill its own slot with that day's holding and zero-holding data, so the combined report has real rows.

Right now the loop runs once for each index from 0 to noOfDays, making one empty DataTable per day in listOftd and one in listOfxmltd. It then starts one task per day. Each task only does int nocal = (int)state inside a try/catch. No data is ever fetched, so whatever reads those lists later probably gets empty tables. I want each task to fill the tables at its own index. I will collect the shared inputs once into a state holder outside the loop: the dates in dtList, both result lists, and the code, name, effective-date and flag parameters. Each task then calls one fetch method with its boxed index. The method writes only to slot [index]. I am not using lambdas that capture the loop variable, because that loop variable is shared across iterations and tasks would read the wrong index.

The fetch method also has to be written, probably in a new state class. It must read dates and parameters without changing them, because all tasks share the same instance. The existing catch still handles failures per task. A test should check that each day's tables end up at the index for that day, and that the zero-holding results go into listOfxmltd.